The debit card service does not fully match the debit card service contract that callers depend on. Fetching debit cards takes a single account number, even though the parameter is named for several accounts and callers need cards for multiple accounts at once. Callers also cannot add a travel notification and get back how many were added, request a change to a card's limits, order a free or a charged replacement card, or look up the replacement fee. The service should offer all of these, so that apps can handle these card tasks without calling the back end themselves.

Right now `GetDebitCards` takes an `int bankAccountIds` and passes it straight to `GetCardNumbers`. `OrderDebitCard` just forwards to `RequestCardOrder`. The plural name shows the contract wants an `int[]`. I'm changing the signature and still passing the value to `GetCardNumbers`. I need to check that `GetCardNumbers` accepts an array and that every caller passing a single int gets updated. The other new members are mostly thin wrappers in the same style as the existing ones. `ReplacementCard` forwards to `MailReplaceCardNoCharge` and `RequestReplacementCard` forwards to `MailReplaceCard`. The doc comments need to make clear that only the second one carries the request fee.

Travel notifications are the awkward case. There is already an `AddTravelNotification(accountId, request, cancellationToken)` whose result I treat as a yes/no answer. `IUdbDebitCardService` wants an `int`: 1 when the notification is added, 0 when the back end refuses it. C# can't overload on return type alone, and renaming the existing method would break its callers. So I'm implementing the interface member explicitly: it awaits the existing method with `ConfigureAwait(false)` and maps true to 1 and false to 0. I still need to confirm the interface declares exactly these signatures.

Limit change and the fee don't have an existing helper, so they call the HTTP helpers directly. `RequestLimitChange` posts the `DebitCardLimitChangeRequest` to `{BaseAuth}debitMembership/account/{accountId}/limits/request`. `GetDebitCardRequestFee` gets a `double` from `{BaseAuth}debitMembership/order/debitCard/replace/fee`. The doc comment says a failed status throws, but that depends on how `PostAsync` handles non-success responses, which I still need to look at. Tests should cover:
- the 1/0 mapping through the interface;
- both URLs and the HTTP verbs used;
- that the two replacement calls go to the free and the charged path respectively;
- that the account array reaches `GetCardNumbers` unchanged.